On the sensor hub, every position has two lines, A and B, and each should report its own readings. Today the B values are just a copy of the A values. When the sensors on A and B hold different values, both lines show A's reading. A faulty or missing B sensor is hidden behind A's numbers too. The readings for line B must come from line B, both for written-then-read-back registers and for temperature registers. Anyone comparing the two lines, or relying on B to flag an absent sensor, currently gets wrong data without any sign of it.

The read routine clocks bits off the bus one at a time. Before each HiLowSCLK, or between them in the second half, it calls SPControl.SDin() and, after that clock in the first half, appends element 0 of the returned array to Data. It then appends element 0 again to Data2. It does this for eight bits, takes ReadPvalue from another SDin call, and then gathers eight more bits the same way before dropping SCLK. So Data2 is always a character-for-character copy of Data, and whatever the caller builds from Data2 for line B is line A's value.

SDin returns an array, and the code already treats it as a per-line sample. The obvious reading is that element 0 is line A and element 1 is line B, sampled on the same clock edge. The cause is a plain indexing slip: every Data2 append should read byteData(1). I keep the shared clocking and just change the index. A second pass over the bus for line B would be wrong, because both lines shift out together on one SCLK sequence. Clocking again would desynchronise the devices and double the bus time.

I still need to confirm that SDin always returns at least two elements. If it can ever return a single element, byteData(1) would throw where byteData(0) never did. I also need to check what ReadPvalue and the code after the second block do with Data2. If they convert it or compare it against an "absent" pattern, line B should now get its own absent-sensor code instead of A's valid value. Callers such as readTempreature and readTEMPAndHUM probably already split their results into A and B from Data and Data2. I should check them, but I expect no change there.

A test should set different values on the A and B sensors at one position and assert that each line reads back its own value. It should do this for a register written through WriteP1P0 and read back, and for a temperature register. It should also cover a position where only A has a sensor or neither line does, so that B reports its absent code rather than echoing A.